Two editor snippet inserters put in wrong text. The "translate X/Y" CSS transform helper inserts `translateX(3px,1px)`, which is not valid CSS. The HTML5 Canvas helper inserts a date-input form line instead of a canvas element. Users who pick these menu entries get broken or unrelated markup. Both should insert the correct snippet.

Right now `CSS_HTML5_Transform_TranslateXY` inserts `transform:translateX(3px,1px);`. `translateX` takes one argument, so a browser probably drops the whole declaration. The two-axis function is `translate`, so I only need to change the function name and keep the same sample values. `InsertForm_HTML5_Canvas` appends a line reading " 1. Datum: <input type="date" …>". That looks like text copied from the date-input helper and never edited. I'll have it emit a `<canvas id="myCanvas" width="600" height="300" />` line, followed by the same empty line as before, and still insert it through `InsertZeile`. The id and the sizes give users a usable starting point for later script work.

The canvas inserter is only worth fixing if a menu item reaches it, so the menu dispatch also needs a branch for `mnHTML5_Canvas_Canvas_Element` that calls `InsertForm_HTML5_Canvas`. Whether the menu item itself exists still needs a look. A test should check the exact text each helper inserts.